The search provider source file in com.dalrilia.server.impl.search.providers imports several namespaces it no longer uses. These include the collections, dml and search query namespaces. The clutter makes real dependencies harder to read and may cause compiler or analyzer warnings. The file should import only what it actually uses.

The file currently pulls in com.dalrilia.openfoundation.collections, com.dalrilia.server.dml, and three query namespaces: com.dalrilia.server.search.query, its cursor sub-namespace, and its federate sub-namespace. As far as I can tell, nothing the provider references comes from them any more. The remaining imports are System, util, http, log, core, directory, providers, soap, marshalers and search, and they appear to cover what the class needs. The stale lines probably stayed behind after the query and cursor handling moved elsewhere.

I'd rather drop the directives than add a suppression or use aliases, since they carry no meaning. The catch is that a type could still resolve through one of them without being obvious, such as an extension method from the collections namespace. So I still need to check every identifier in the file. The build is the real check: if it compiles cleanly and existing search provider tests pass unchanged, the cleanup is behaviour-neutral.